The private field in ScripterHelper that holds the SQL Server major version is named `_sqlmajorversion`, all lowercase. The other private fields, such as `_server` and `_db`, use underscore-prefixed camelCase, so this name is harder to read and stands out. I'd like the field renamed so it fits that convention and the word boundaries are visible. Nothing else should change: the same version-9 checks and the same console output must remain, and no other files need touching. It is a readability cleanup only.

The field `_sqlmajorversion` is set once in the constructor from `_server.Information.Version.Major`. It appears in the "Connected database" console message and then in a series of `< 9` checks. Two of those checks, the database-trigger step and the user-defined-aggregate step, return early so older servers skip the step entirely. The rest sit inside the per-object loops for tables, views, stored procedures, database triggers, aggregates, functions and jobs. Below version 9 those loops set `lastUpdate` to `DateTime.Now`, which forces a rewrite and moves the saved mark forward, because `DateLastModified` is not available there.

Nothing is functionally wrong. The problem is the name. It runs "sql", "major" and "version" together in lowercase, while the neighbouring fields `_server` and `_db` follow the underscore-plus-camelCase pattern. That makes it awkward to scan, especially since it appears in many places. `_sqlMajorVersion` matches the convention and keeps the meaning clear.

I considered turning the repeated `< 9` test into a named helper or a constant, since the code clearly repeats it. That would change more than a rename should, and it would mix a behavioural refactor into a cosmetic one. For the same reason I'm not changing the field's type, its initialisation, or the doc comment above it. The comment talks about major version 9 and does not use the field's name, so it stays accurate as written.

The field is private, so every reference to it should be inside this file, and C# is case-sensitive, so I have to update every occurrence together. That means the constructor's assignment and its console call, every `< 9` comparison in the scripting methods, and both early-return guards. If I miss even one, the build fails rather than quietly misbehaving, so the compiler catches any omission. I still want a quick search for the lowercase spelling to confirm nothing remains, including in comments or strings. The console format string uses a `{2}` placeholder rather than the field's name, so the printed text is unchanged.

No new test is strictly needed because behaviour is identical. If there is coverage, it should confirm three things. Against a server below version 9, the trigger and aggregate steps return without creating or cleaning folders, and the other object types are always rewritten. Against version 9 or later, the existing `DateLastModified` logic still applies. The "Connected database" line should still report the same version number. A clean build is the main evidence that the rename is complete.